When the HMI runs under Mono, the right-click menu of newTextBox does not work as it should. A default TextBox menu covers ours, and the Access Permissions item does not move over properly. Pressing Enter in the tolerance min/max boxes or the password box triggers a menu item click instead of confirming the entry. The menu should behave the same under Mono as it does on .NET.

In its constructor, newTextBox adds permissions.toolStripAccessItem to its own contextMenuStrip and hooks up the permissions opening/closing handlers. On .NET, adding a ToolStripItem to a strip removes it from its previous owner. Mono seems to leave the item in the old menu as well, so I take it out of permissions.ContextMenuStrip first. Mono also gives every TextBox its own ContextMenu, and that takes priority over our ContextMenuStrip. Setting ContextMenu to null lets our strip show. Both changes do nothing harmful on .NET.

For Enter, Mono's dropdowns treat the key as a click on the selected item, so KeyPress never sees it. In the permissions control I add an internal PreviewKeyDown handler that marks Enter as an input key, and I attach it to both the dropdown and the hosted box. I reuse that same handler for toolStripTolerances.DropDown and for the txt_ChangeMinValue and txt_ChangeMaxValue controls rather than copying it, which is why it is internal. A manual test under Mono should check three things. The custom menu appears with Access Permissions in it, the item no longer sits in its old menu, and Enter in each box reaches its KeyPress logic without closing the menu through an item click.